Two problems in the chart control. Search failures collected in the search log only get reported when a scenario manager exists, so in other setups they vanish silently. Also, restoring a favorite with aggregate scatter groups always turns the properties/equation display off instead of restoring what was saved.

After a selection, the code builds text2 from state.Log and returns early when the text is empty or when mainForm.ScenarioManager is null. The comment even admits the log is dropped silently in the second case. Nothing about the reporting seems to need a scenario manager, so the null check just hides failures. I'll drop it and keep only the empty-string guard. The report code that runs afterwards still needs a look, to confirm it never dereferences ScenarioManager; if it does, that spot needs its own guard rather than skipping the whole report.

In the favorite-restore branch, when HasAggregateScatter() is true and favorite.GroupNames is non-empty, PropertiesCommand.Checked is forced to false. Setting it from favorite.ShowEquation keeps the user's saved choice. The order stays the same, with IsTreeReset set first and SelectGroups called after. Tests should check two things: a non-empty log is reported when ScenarioManager is null, and restoring favorites with ShowEquation true and false sets PropertiesCommand.Checked to match.